When a manager reverses a deposit on a made-to-order (fab) order, the new "Cancel" entry is tied to the deposit it cancels only by text in its note. The "already reversed" check therefore does not rest on any real link between the two entries, so the same deposit could probably be reversed more than once. The reversal should point at the deposit it cancels. A second reversal of the same deposit should be refused with the existing "already reversed" error, and the original deposit should still stay untouched. Reversal requests should carry their reason under the request's Reason field.

Right now the reversal handler does several things in order. It reads the reason from request.Motif. It loads the payment alone through tx.FabPaymentAsync and checks that it belongs to the order and is a Deposit. It then decides "already reversed" from original.Reversal. The reversal it writes is a new FabPayment with the negated amount, the same method and kind "Cancel", but the slot that could name the cancelled payment is passed as null. The only trace is "(annule {number})" in the note. The comment says the original deposit is left untouched, so nothing ever marks the original as reversed. The check on original.Reversal is therefore probably never triggered by this path, and a deposit could be reversed twice.

The link belongs on the reversal entry, not on the deposit. I will pass original.Id as the ReversalOf value of the new payment and keep the deposit unchanged. I could instead update the original to record its reversal, but that goes against the stated rule that the deposit is left untouched. It would also add a second write. To check for an earlier reversal I need the order's other payments anyway, so I will load them all with tx.FabPaymentsAsync(o.Id) and find the requested id in that list. A payment from another order then never appears and gets the same 404 as a missing one, which matches the comment. The explicit OrderId check stays as a harmless second guard. "Already reversed" becomes "some payment of this order has ReversalOf equal to the original's id". I am also moving the reason read to request.Reason. The request type probably names the field that way, and any caller or binding still using Motif needs a look.

Some edge cases follow from the existing checks. A reversal entry itself has kind Cancel, so the Kind check still rejects reversing it. Invoice payments are still refused as not deposits. The status gate still runs first, so nothing changes once the order has left InProgress. The reversed check comes before the empty-reason check, so a blank reason on an already reversed deposit reports 409, not 422. I am keeping that order.

Tests should cover these points. Reversing a deposit writes a Cancel entry whose ReversalOf is the deposit id and whose amount is the negated deposit amount. A second reversal of the same deposit fails with FAB_PAYMENT_REVERSED and status 409. A payment id from another order fails with FAB_PAYMENT_NOT_FOUND and status 404. A blank reason fails with FAB_REVERSAL_REASON_REQUIRED. The deposit record itself stays unchanged.